On the product registration screen, the CFOP fields keep stale values when you move between products. If the product just opened has no input CFOP, or has one that is not found, the input CFOP code box still shows the previous product's code. The output CFOP code box behaves the same way, and its description can also be left behind. Both code and description should show only the current product's values, or be empty.

Separately, choosing a product photo that cannot be read should not break the screen. The user should get a clear message and the error should be reported.

When a product is loaded, two dispatcher callbacks fill the CFOP boxes. Each one calls s_cfop.ListaCFOP and walks ListCFOP looking for a row whose codigo equals the product's cfop_entrada or cfop_saida and is greater than 0. The input block clears edtCFOPDescImpNFe before the lookup, but it never clears edtCFOPCodImpNFe. The output block clears nothing up front. Inside its loop it blanks edtCFOPDesc on each row that does not match, but edtCFOPCodSaida is never touched on a miss. So whenever no row matches, including the codigo-of-0 case, the previous product's code stays on screen. For output, the previous description also stays if the list comes back empty.

The simplest fix is to blank both code and description in both callbacks before awaiting the lookup, and let a match fill them in again. I'll leave the per-row blanking of edtCFOPDesc in the output loop as it is. It becomes redundant, but it does no harm, and once a match is found the break keeps its description. The comments that say the fields are left as they were need updating to say they end up empty.

For the photo, AddArquivo in this form calls auxFoto.CreateResizedImage on CaminhoLogo, sets myFoto.Source and awaits SalvaFoto, with nothing around it. A corrupt or unsupported file throws out of that path. The method awaits, so it is probably async, and an exception escaping it would not reach the caller's handler. That is why I want the try/catch inside, around those three steps. The handler reports through email.EnviaErro, the same way as elsewhere, and shows a "SSL - Info" message box. The ConfigSistema logo drop handler gets a similar guard around its AddArquivo call. If CreateResizedImage throws, the image and FotoParaSalvar stay unchanged. If SalvaFoto throws, the preview already shows the new image even though the save failed. I accept that for now.

For tests: load a product with a valid input and output CFOP, then one with cfop_entrada and cfop_saida set to 0, and check that all four boxes end up empty. Repeat with a code that does not exist in the list. Then choose an unreadable image file and check that the message appears, the error is sent, and the form keeps working.